Only the first lap ever counts: once both checkpoints are passed, later laps are never added. The car's respawn logic also does not know which checkpoint the player last reached, so it cannot put the car back at the right spot.

Right now each trigger tagged "Respawn" increments `checks`, and a lap counts only when the "Finish" trigger is hit with `checks == 2`. Nothing ever resets `checks`. After the first lap it keeps climbing past 2, so every later finish crossing fails the test. The fix is to reset `checks` to zero inside the lap branch, next to where `c1` and `c2` are reactivated. That keeps the existing "exactly two" rule rather than loosening it to `>= 2`, which would let a lap count without passing both checkpoints again.

Separately, `Burn` needs a last-checkpoint reference, so I set `Burn.lcp` in two places. At startup it is the finish object, so it is valid before any checkpoint is passed. On each "Respawn" hit it becomes that checkpoint. The finish object is inactive at that point, and the checkpoint is deactivated right after being set, so `Burn` probably must rely on the transform rather than the active state. I still need to confirm how `Burn` reads `lcp`. A test should drive two full laps and confirm `lap` reaches 2, and confirm `lcp` tracks each checkpoint.